The part form (FrmPart) no longer builds or opens. Its code has no constructors, no state for the part being edited, no load routine and no handlers for its buttons and combo boxes. The part lists, the sell invoice and the "new part in this group" entry points all need to open it. The form must open in three ways: as a blank new part, optionally pre-set to a group, subgroup and warehouse; as a new part copied from an existing one; or on an existing part for editing. The caller must be able to tell whether a save happened. Until this works, nobody can add or edit parts.

Right now the code-behind starts straight at UISetting and goes on to helpers such as ShowSelectedPart. Nothing creates the form or holds its state. Callers build it in a few different ways, and the designer partial declares controls like btnSave, btnUp_Save, cmbGPart and cmbPUnit1 with handlers that have nothing behind them. The file also imports Controller.EntityModel and View.Application. I don't think anything here still needs them, so I'll drop those imports and confirm the build stays clean. ShowSelectedPart calls App_Data.Connection.ExecuteMyQuery with the named argument ClassName. The part search calls elsewhere have had their named arguments renamed (GSPartCode, AnbarCode, IsKhadamat, MadeIn), so ExecuteMyQuery probably now calls that parameter callerName. I need to check its signature and rename the argument to match.

The callers use two shapes, and I want to keep both exactly so none of them has to change. The first is (GPartCode, GSPartCode, Value, PCode, AnbarCode), for a new part that may be pre-grouped and may be copied from PCode. The second is (PCode, PurePrice, IsShowPart), for opening an existing part, where a positive PurePrice is shown as the base price. I also want a parameterless constructor that chains to the first with neutral defaults. That keeps the designer and any plain new FrmPart() working. A single constructor with optional parameters would look neater. But the two shapes share argument types in awkward ways, and changing them would mean touching every caller. Value and IsShowPart are passed but not used; I'll record that in the doc comments rather than pretend they do something.

The state is small. _PCodeUpdate defaults to "-1", meaning this is a new part. _PCodeInsert is the source of a copy, also "-1" when there is none. I also need the group, subgroup and warehouse codes, the pure price, the tables for codes, warehouses and the loaded part, a save flag exposed read-only as IsSave, and the previous price fields the update path compares against. A null PCode becomes "-1" so the load logic never meets a null.

On load I run UISetting and then fill the price labels, groups, primary list, units, origins and warehouses. Then I branch. When editing, ShowSelectedPart loads the part and only the update button shows. When copying, ShowSelectedPart loads the source part but the save button shows, because _PCodeUpdate is still "-1", so saving creates a new part. When the part is brand new, I load the codes table, build the working table, fill in the next code and apply the preset selections. The price-level captions come from ShowLabelPrice. The loop stops at whichever is shorter, the five labels or the returned rows, so a shop with fewer configured levels doesn't throw.

The handlers are thin. Save runs InsertPart and closes only when _isSave became 1, so a failed validation leaves the user's input in place. Update runs UpdatePart. The group, subgroup, unit and warehouse buttons open their management dialogs and then reload their combo, so new entries show up at once. The subgroup dialog gets the selected group, falling back to 0 when nothing is selected. The unit combos form a chain: the sub-units enable only after a main unit is chosen, and each factor box enables only after its sub-unit is chosen. InsertPart, UpdatePart, CheckClosing, ShowMax, MakeDt, selectedVal, OpenAnbardari, ShowAddCode and SelectPic should already exist further down the class. I still need to check that each one exists with the signature I call.

A test should open the form in each of the three modes and check which of btnSave and btnUp_Save is visible. It should check that a copy saves as a new part and leaves the source untouched, that IsSave reads 1 only after a successful save, and that the price labels show the configured names when there are fewer than five levels. It should also check that a part code containing a quote still loads through ShowSelectedPart.